The filter panel on the left of the main window is far too wide. It takes most of the screen and leaves little room for the child windows that open inside the main form. The weather-station list and the "Gráficos" / "Relatório" buttons sit at the very bottom, below the crop filters. Those filters grow tall, so users must scroll a long way to reach the charts and report. The panel should be narrow enough to leave room for the child windows. The station selection and its buttons should sit near the top, next to the location choice. The window should also have a sensible size when it is not maximized.

Today the constructor builds `flpFiltros` as a top-down, non-wrapping FlowLayoutPanel docked left with a width of 975, next to a left-docked Splitter. The form is an MDI container, so every pixel that panel takes comes out of the area for child forms. The widest fixed controls in the panel, `lbLocal` and `clbEstacao`, are 400 wide, so 975 is mostly empty space. I will drop the width to 460. That leaves room for the 400-wide controls plus margins and the scrollbar. The width of `ucFiltroAmostragem` and `ucFiltro` still needs a look to be sure nothing gets clipped. The Splitter stays, so a user can still drag the panel wider.

The order is the second problem. The panel is built by calling `adicionar` in sequence: Escala, Local, then `flpCulturas` with its first crop filter, then deforestation, IVS and the Consultar/Limpar row, and only then `clbEstacao` with the Gráficos/Relatório buttons. `adicionarFiltroCultura` adds more panels to `flpCulturas` at runtime, and that container is AutoSize. So every crop the user adds pushes everything below it further down. The station list and its buttons relate to the selected location, not to the crop query, so they belong right after `lbLocal`. I will move them there. I will also move the whole crop block to the end, after the Consultar/Limpar row. Its growth then only lengthens the tail of the panel and never shifts the other controls. A short comment will say why the crops come last, so nobody moves them back up. The event wiring after the controls are built refers to the same fields, so moving where they are created inside the constructor does not affect it.

I also want a restore size. `WindowState` is Maximized, but without an explicit size the restored window falls back to the form's default size, which is small. I will set `ClientSize` to 1400 by 900 before the maximize line, so un-maximizing gives a usable window. Moving the controls to a new form layout is an option, but it would be more churn than this needs.

A check should confirm that `flpFiltros.Width` is 460. It should confirm that `clbEstacao` and `btnGraficos` come right after `lbLocal` in the panel's control order, and that `flpCulturas` is the last group. Adding several crop filters should leave the positions of the earlier controls unchanged. At a 900-pixel-high client area, the Gráficos and Relatório buttons should be visible without scrolling.